Every place that fetches the main HUD or other views through the ViewManager picks its own key. In this file the five reward-claim paths use MainHUDView.ViewKey. Elsewhere the code uses a string literal, a view-local id, or casts from several unrelated enums such as ViewList, OverlayType, eViewID and HUDStayAliveViewEnum. Nothing ties these keys together, so a renamed or renumbered view can silently resolve to null. I want every view lookup to go through one shared, project-wide identifier for views, so there is a single source of truth. This file's HUD lookups should follow it.

Right now each reward-claim path in GiftFriendData plays the ClaimReward sound and then calls ViewManager.Instance.GetStayAliveView<MainHUDView>(MainHUDView.ViewKey). After that it checks the result for truthiness before it animates or plays effects. One path also checks `this != null`, because a destroyed card compares as null under Unity's overloaded equality. The key comes from a constant on the view class itself. Other callers reach the same HUD through different routes: the literal "UI_MAIN_HUD", MainHUDView.ViewId, integer casts of ViewList, eViewID and OverlayType, and an uncast HUDStayAliveViewEnum value. That spread is the real problem. Any one of these can drift from how the view is registered, and the null checks here would then hide the failure as "no HUD, no animation".

The project is moving to a generated enum, Evrivik.RCTM.GeneratedEnums.ViewEnum, as the one registry. In this file I point all five lookups at ViewEnum.MainHUDView. I use the fully qualified name rather than a using directive to match the other call sites being converted. I could have kept MainHUDView.ViewKey and aliased it to the enum. That would keep one more indirection alive and leave per-view constants as a competing source, so I'd rather remove the dependency. The generated enum still carries several members for this HUD (MainHUDView, MainHUD, MAIN_HUD, INT_MainHUD, UI_MAIN_HUD), depending on the caller. I need to confirm they all resolve to the same registered view. If they do not, some callers will get null.

Nothing else about the flow changes. The sound still plays first, the null and destroyed-object guards stay, and the XP path still only plays the effect. I also need to make sure GetStayAliveView takes the enum type directly, since some callers cast to int and others pass the value uncast. Afterwards I should check whether MainHUDView.ViewKey still has any users, or whether it can be dropped.

A test should claim each reward type with the HUD alive and confirm that the enum lookup returns the registered MainHUDView and that its animation is triggered. It should also confirm that a claim with no HUD registered, or with the card destroyed, exits quietly without an exception.